The tax-office dictionary is used from several Mandaty forms through Polish-named members: XSlUS, DajWszystko, CntrlXSlUS, Szukaj and nrUS. The class and its members are getting English names. The forms that load and search tax offices need to use the new API so they keep compiling and behave the same way.

This form loads the tax-office list into ds with XSlUS.DajWszystko during construction. In cmbUS_BtnSzukajClick it opens the search through new CntrlXSlUS(upr).Szukaj, passing the current selection or an empty string. If an office comes back, it clears ds.XSlUS, reloads the list and selects nrUS. The type is renamed to TaxOffice, the loader to GetAll, the controller to TaxOfficeController, its search to FindByNumber, and the number property to OfficeNumber. I switch every call site in this file to those names.

The typed table ds.XSlUS keeps its name because the dataset schema is not part of the rename. The rule to clear before reloading must also stay. Without it, an office added in the search dialog could be missing from the list, or the rows could be duplicated. The other Mandaty forms with the same handler already have the same edits, including the one that uses the GarmeTor-qualified names. A test should check that after a search the combo holds exactly one copy of each office and selects the returned OfficeNumber.